The Wi-Fi status polling timer on pages that show Wi-Fi status keeps firing every 5 seconds forever, even after the page's view model has been destroyed. Polling should stop once the view model is torn down, so dead pages stop doing work and touching stale state.

Right now, when CanShowWifiStatus is true, Load calls UpdateWifiStatus once and then starts a Device.StartTimer callback that always returns true. Because of that it never stops. Destroy is an empty virtual method, so nothing marks the instance as gone, and every destroyed page keeps calling UpdateWifiStatus every 5 seconds. OnAppearing only triggers Load on an instance's first appearance, so each instance starts one timer, but instances that have been navigated away from and destroyed still pile up.

Device.StartTimer gives no handle to cancel, so the callback itself has to return false. I'll keep a protected IsDestroyed flag with a private setter, set it in Destroy, and check it at the top of the timer callback before updating. Subclasses that override Destroy without calling base won't set the flag, and those overrides probably still need a look. A test should confirm that after Destroy the callback returns false and UpdateWifiStatus is not called again.